When a reply from the FP22 device arrives incomplete, or the device is unplugged or the port closed in the middle of a read, the receive handler blocks for ever or throws on the serial worker thread. Worse, a partial reply can be finished with bytes from the next reply. After a lost device is reconnected, the exchange also resumes from whatever step it had reached. I want a short or broken reply simply discarded so the normal retry asks again, and every new connection to start cleanly from identification.

Right now the ReceivedData handler runs on the serial port's worker thread. It loops ReceivedBytesThreshold times calling Device.ReadByte() and then sets isReceived. The SerialPort is built with no ReadTimeout, so ReadByte waits indefinitely. If a reply stops short, the loop sits there until the next reply's bytes arrive and packs them into RcBuf as though they belonged to this one. The handler also goes through the Device field, which the UI thread may close or replace while the worker is still reading. An unplugged port makes ReadByte throw with nothing to catch it.

My plan is to set Device.ReadTimeout to 10 ms so it lines up with the exchange timer's 10 ms tick. A reply that isn't fully in by then gets dropped. I'll read from the sender cast to SerialPort, because that is the port that raised the event, even if Device has changed since. The whole loop goes in a try/catch that returns without setting isReceived. That covers a timeout, a closed port and an I/O error the same way, and the state machine's existing timeout then asks again. I'd rather not check IsOpen first, since the port can still close between the check and the read.

Separately, State has to be reset to 0 when the port opens, just before ExchangeWithDevice_timer starts, so that each connection begins with identification. I should still check that the state machine's retry path really does re-send when isReceived stays clear. Tests should pin down three things: a truncated reply leaves isReceived false and doesn't consume the following reply, closing the port mid-read doesn't crash, and reconnecting starts at state 0.